Two scenario behaviours have no test coverage. First, a mission that waits for a given wave to be destroyed should track the ships the waves manager spawns for that wave in the current sector, and it should complete once all of them are destroyed. Second, a scenario orbit order in Dynamic targeting mode should pick a healthy object in the client's sector for the commanded craft to orbit, and the craft's orbit behaviour should take that order. Without tests, regressions in how scenarios drive missions and NPC AI go unnoticed. Regression tests for both are wanted.

The scenario quest test class already drives scenario steps through the engine, for example by running until a time and checking the hub camera's started quest. It has nothing that checks wave-based mission completion or AI orbit commands. Both of these span several systems: the waves spawn manager, the mission manager, sector bookkeeping and NpcAI. A unit test of any single class would not catch a break in how they connect. So I want two end-to-end tests in this class. Each invokes the scenario actions directly with a ClassifierContext and runs frames.

Both tests need spacecraft, so I'll add a small MakeCraft helper. It creates a GameObject, deactivates it, adds a PhotonView and a SpaceCraft, sets the position, and then applies the requested active state. Adding the components while the object is inactive should probably keep Awake/OnEnable from running before the position is set. The inactive option matters in two places. The wave template has to be registered as a clone asset without entering the world. The station has to get its MaxHitPoints changed before it activates.

For the wave test, I reset the engine and join an offline room. I set a GameSessionSector as the current sector and register a "SHIP-ENMY-WAVER" template with a CloneStarObjectContainer. I build objects that host a WavesSpawnManager and a MissionManager. The wave collection has one wave with a long duration, one spawn reference to that template, and RandomlyInSector arrival. The mission data carries a WaveDestroyed behaviour for wave 0. I invoke WavesStart and then ActionActivateMission, and run a few frames. The test should pin down that waveDestroyed.waveShips holds exactly one ship and that no mission has ended yet. Then I call TriggerDestroyEffects on that ship and run more frames. Now waveShips should be empty, and exactly one Mission.OnMissionEnd should have fired, with the first behaviour state's Phase having the Completed flag. The order of the two invocations is an edge case. Starting the waves first means the mission has to pick up ships that were already spawned, not only ones spawned later, and that is the harder path. The static OnMissionEnd handler and the current sector have to be cleaned up in a finally block, or they will leak into other tests.

For the orbit test, I set GameSessionSector.ClientSector. I give an NPC an NpcAI with a BehOrbitAroundTarget, which has an ActOrbitTarget with an orbit path calculator and a scan action, and a fallback BehIdle. I add two orbit objects to the sector. The wreck keeps default hit points. The station gets MaxHitPoints of 500 before it is enabled. "Healthy" is the condition under test. If the wreck's default state counts as unhealthy, the Dynamic mode must choose the station. Running one frame before the order lets both crafts initialise.

Then I invoke SendAICommandOrbit with Dynamic targeting and an empty SpaceCraftSelection. I pass the NPC as the context's craft and the sector as its sector, so the order falls back to commanding the context craft. I assert three things. The orbit behaviour is ai.ActiveBehaviour. The current target is the station, using Assert.Same so a look-alike can't pass. The current command is an OrbitCommand. ClientSector is reset in a finally block.

No production code changes here. If either test fails, the failure points at the scenario wiring, and I would need to look there. Some assumptions still need confirming against the real implementations: that the default wreck really counts as unhealthy, and that four frames are enough for spawning and destruction to propagate.